Tests that need the train brought to a halt at a station have to copy the whole slider-and-wait approach sequence themselves. The station-stop test in LevelTests does this with hard-coded positions. That duplicates the driving logic and can drift from the helper. Tests should be able to drive a single leg to a stop in one call, without the follow-on wait.

Right now Play.Drive loops over legs. For each leg it computes the leg start from Scenes.LegLength, sets slider 3.2, and waits until Train.z passes start + 600. It then sets slider 1.8 and waits until it is LegLength − 75 into the leg. Finally it sets slider 0, waits for GameManager.speed to reach 0, and then waits 10.5. The station-stop test can't use Drive, because it has to check the screen right after the stop, well before the 10.5 wait ends. So it copies the sequence with literal 600 and 1525. I could give Drive a flag to skip the final wait. A separate single-leg method that Drive calls reads more cleanly, though, and it keeps the wait as a Drive concern.

The test for leg 0 then uses the helper in place of its literals. For the switch to keep the test's behaviour, 1525 must equal LegLength − 75, so LegLength should be 1600; I still need to check that. Afterwards the test still asserts a red signal 0.1 after the stop, and Drive should still time legs as before.